Loading the SPID identity provider list fails whenever a provider comes back without an image: the whole response errors out instead of showing the list. The MyId part of the same response can fail the same way on a missing or null flag. Providers without an image should still be listed by name, and the MyId path should load reliably.

In the SPID branch, each provider's name and Url are read, then `((string)j["Img"]).Split('/')` keeps only the file name. A missing or null Img becomes a null string, so Split throws a NullReferenceException and the whole decode fails. The MyId branch already checks for a null Img, so the two paths behave differently. I'll fall back to an empty string before splitting instead of skipping the provider. Splitting "" gives a one-element array holding "". That empty string fails both StartsWith checks for lepidaid and intesaid, and the dash-to-underscore replacement does nothing to it. The provider stays in the list with an empty image name, and the UI can probably show its label instead. I still need to confirm that the view really falls back to the text.

In the MyId branch, `(bool)outParForm["MyIdInfo"]["MyIdAbilitato"]` is cast directly, so a missing or null flag throws. I'll set `spidInfo.isMyId` to true here, on the assumption that this branch is only reached when MyId info is actually present. I need to check the surrounding condition that sets `APPWorkSpace.ActiveMyID` to be sure.

Tests should cover three cases. A provider with a null or missing Img should decode to an empty image name without throwing. The svg-to-png rename for the two named providers should still apply. In the MyId path, a response without MyIdAbilitato should still decode with isMyId true.